Two parsing helpers return wrong results. StreamToString leaves the stream sitting on the zero terminator, so the next read starts on that zero instead of the following data. The hours extraction also grabs the wrong span of characters, so valid hour values often parse as 0. Both should return the correct values.

StreamToString counts the bytes up to the zero byte, goes back, and reads exactly that many characters. The terminator itself is never consumed. A caller that reads several strings in a row therefore sees the zero byte first on the next call and gets an empty string. I'll consume one more byte after the text, but only when Position is still below Length. That way a string that runs to the end of the stream with no terminator doesn't attempt a read past the end. The doc comment needs to say that the stream ends up just past the terminator.

In the hours code, iNumber walks backwards from iChar until it hits a non-digit or reaches index 0. The old Substring(iNumber, iChar - iNumber) has two faults. It includes the stopping non-digit at the front, and it probably drops the digit at iChar, since iChar looks like the last digit. The first fault makes Single.TryParse fail, so hours falls to 0. I'll advance iNumber by one when it sits on a non-digit, and make the length inclusive. A digit at index 0 stays in the number. Tests should cover consecutive terminated strings, an unterminated string at the end of the stream, a number preceded by a letter, and a number starting at index 0.